In the option window, clicking the value of a row that isn't selected both selects the row and changes its value. The first click on an unselected row should only select it; only a later click should change the value, so users don't change settings by accident.

Right now `ClickBtn` finds which row title (or unselected row's bar) was clicked and calls `SelectRow(i)` at once. The selection happens mid-click. The same click probably still reaches the value-change handling, which now sees that row as selected and changes its value. To avoid that, I want the selection to take effect only after the click has been handled everywhere. I'll store the index in `selectRowNum` and use `Invoke` with a zero delay to run a small method that calls `SelectRow(selectRowNum)`. That is less intrusive than adding a "just selected" flag to the value handlers. Setting `selectRowNum` before `SelectRow` runs needs a check that nothing reads it as the current selection during that same click. The doc comment should explain why the selection is delayed.

The options test should pin this down. With the music row selected, a click on the language `SelectText` should move the arrow to the `Languege` title and leave the language as English. A second click should switch it to Korean and relabel it.